Adding a label to a folder with an object version ID that belongs to a different item, such as a file inside it, is not reliably rejected. It should fail with a client exception so that labels cannot point at versions the folder never had.

When the label request is handled, the server looks for vLabel.ObjVerID in the history of sirtr.FSObject.ID. If that search sets bVersionFound, the status becomes Ok. If the version is not found, nothing sets a failure code, so the outcome depends on whatever nStatus held before. It probably needs a look whether that can let a mismatched version through. I want the not-found case to set LabelNonexistant explicitly, so that the check on nStatus == Ok that follows refuses it. A VaultDbException is still caught and leaves the status as it was. Separately, VerifyTree dereferences sfeDatabase when it compares owner-folder lists. When there is no database counterpart, it should skip that entry with continue instead of failing.

The end-to-end test already checks that a duplicate label name ("REL1" against "rel1") is refused. I'll add a case that calls ci.AddLabel on "$/docs" with f.ObjVerID under a new name, "rel2", and asserts a VaultClientException. Using a fresh name makes sure the failure comes from the wrong version and not from the name clash.